Room tabs in the hall currently show no player counts: the server sends each room's number of players, but that data is dropped, so every room reads as empty. Rooms should show the server's counts, so players can pick busy tables and the hide-empty and hide-full filters work.

Right now analyzeOnlineInfo receives the server's table of counts and does nothing with it, and processOnlineInfo is empty, so every RoomInfo.onlinenum stays at its default. The counts are keyed by a room's sngid, maxPos and smallBlind joined with underscores. The catch is ordering: the counts may arrive before the room list has been parsed. So I keep the table in onlineData and apply it right away only when HallInfo.instance.roomlist already exists. The room-list parser probably needs to call processOnlineInfo once it builds the list; that still needs a look. A room with no entry in the table gets 0, because Convert.ToInt32 of null returns 0.

The room list container also needs to split roomlist into the primary, intermediate and advanced lists by sngid, so each tier tab lists its own rooms. The tests should pin down each room's count after login. They should also check which rooms and counts each tier tab lists, and confirm that hide-empty plus hide-full leave only the non-empty, non-full tables.